In this mobile app's facility screen, building the request data or writing the operation log crashes when a facility in the route's facility list has no first slot (Waku1 is null). Such facilities should be treated as not selected, so that saving the selection and logging it work whenever at least one real slot is selected.

Both places read `facList`, which comes from `GetFacilityInfoList`, and both test `item.Waku1.IsSelected` directly. In the first, the loop filters with `Waku1.IsSelected == true`. In the second, two `First` calls pick the selected slot for the operation log. If an entry with a null `Waku1` comes before the selected one, the predicate dereferences null and throws before it ever reaches a selected entry. Such entries probably come from facilities that have no slot in that position. The fix is to use `Waku1?.IsSelected == true` in all three predicates. A null slot then compares as false and is skipped, the same as an unselected one.

I am keeping the existing `First` semantics and not switching to `FirstOrDefault`. The comments say at least one selection is required, and `First` on `SectionArray` may still throw when no section matches the type. That stays unchanged. Inside the loop and after `First`, `fac.Waku1` is known to be non-null, so `seShubetu` reads stay as they are.

A test should use a facility list with a null `Waku1` placed before a selected one. It should check that the data is built and the log records that selected slot's `seShubetu`.